When a map's start event (for example e01's event 1101) places a villager from its disposition file, that villager does not survive into the walk with its script running. The placed villager should stay in the scene, keep its talk program, and have its script step each frame during the walk.

Right now `AssignVillager` stores the build stack and also calls `VillagerMan.AssignMemory(st)`. I think that re-points or resets the villagers' table every time a build stack is handed over. But that table is made once, in `npcload.AssignVillagerStack`, and it is what holds the villagers already placed, so this call probably loses them. Separately, `StepVillagerScript` hands off to `npcload.StepVillagerScript(this)`, and as I understand it that function calls back into this method. So the stepping goes in a circle and never reaches the scripts.

I'll make `AssignVillager` keep only the build stack. `StepVillagerScript` will loop over `VillagerMan` itself and call `script.Step()` on each villager, skipping any entry that is null or reports `IsPauseScript()`. The existing `npc_script_pause` check still gates the whole loop. I could patch `npcload` instead, but its function relies on this scene method, so the per-villager loop belongs here. A test should boot event 1101 and wait for the walk loop with loading on. It should then check that there is exactly one villager, with unique id 10 and program 1102, that the program exists, and that the game is still in the walk loop after 30 more steps.